The Prune and Singularity tests need tightening. The Prune boss rule is only checked by passing no body at all, so nothing confirms that a real boss is exempt from the erase threshold. Nothing checks Prune's visuals either: an erase should show its shockwave ring, and the kill should not add a generic explosion on top of the bolt's own heavy-hit burst. The Singularity tests repeat the same setup in two places. I want the tests to cover these behaviours against real bodies and to share the setup they now duplicate, so that regressions in visuals or boss handling get caught.

Right now one Prune test checks only the below-25% case (erased, charge refunded, tally stack), and a second test covers the other thresholds. That second test ends with `Prune.ThresholdFor(null)` returning 0. That only shows a missing body gets no threshold. It does not show that a body with `isBoss` set is spared. I'll spawn a GolemBody, mark it `isBoss`, and assert its threshold is 0. I'll also fold the 20% case into the same test so one test walks all the threshold rules in order.

For the visuals, right after the first `PruneAt(0.2f, false)` I'll collect the names of every live `EffectComponent` in the scene. I expect exactly one whose name starts with `KangVfx.Shockwave.name` (the prune ring) and exactly one that starts with `KangVfx.SmallExplosion.name` (the bolt's heavy-hit burst). A second small explosion would mean the kill is adding a generic death burst on top. I match with StartsWith because spawned instances probably carry a clone suffix. Ordering matters: `FindObjectsOfType` sees the whole scene, so I have to count before the later `PruneAt` calls add effects of their own. I still need to check whether each `PruneAt` resets the arena, because effects might otherwise pile up across calls. This needs `System.Linq`.

The two Singularity tests both spawn Kang and a golem, aim, and press. One checks that the full collapse deals at least 0.9 of `Singularity.DamageCoefficient` times Kang's damage. The other checks that pressing again collapses early for less. I'll keep the `Collapse(bool early)` helper and have it return the golem's health loss divided by `kang.damage`. That way the full result compares directly against the coefficient, and both runs are on the same scale even though each builds a fresh Kang. The full-damage assertion keeps its 0.9 tolerance, and then early must be positive and below full.

The tests should pin down four things: the boss exemption on a real boss body, exactly one prune ring, exactly one small explosion per erase, and a full collapse that reaches the coefficient while an early one deals less but still something. The equipment pruner now uses Prune's damage type, and its boss-versus-non-boss behaviour is tested separately.